When the hangar tutorial is complete and the server reports a current bot that is not in the faction's garage list, the garage opens with no bot selected. An example is a bot the database does not hold. Nothing is highlighted, and the selected-bot values the garage screens read, such as Garage.SelectedBot.Name, stay empty. In that case the garage should fall back to the first bot in the list, so that the player always opens the garage with a valid bot to look at and tune.

In UIGarage.SetBotGridInfo, once the tutorial is past Web, the code compares the selection with netUserClientState.Character.currentBotId. If selectedBotIndex is -1, or the selected bot's botUID differs from that id, it takes the current bot id as uidToSelect and sets sendSpringCommand. A loop over cachedOrderedBotList then sets selectedBotIndex to the entry whose UID matches. When the current bot is not in the faction's list, no entry matches. The existing comment already admits that the index can stay -1 at this point, and a -1 index leaves the garage with nothing selected.

My fix is small. Right after the lookup loop, if selectedBotIndex is still -1, I set it to 0. This covers only the case where nothing was selected and no match was found. The other case is a valid previous selection that differs from a missing current bot; there the index keeps its old value, which is the existing behaviour of keeping the previous selection. I'll update the summary and the inline comment so they describe the fallback. I still need to check that index 0 is safe when cachedOrderedBotList is empty, because a fallback to 0 on an empty list could fail further down. The code that follows the block, and what it does with sendSpringCommand for a missing bot, also needs a look.

The test sets up two bot items, A022 and A014. It sets currentBotId to A011, which is not in the list, empties the inventory bots, forces HangarProgress.Complete, and clears Garage.SelectedBot.Name. It then activates a minimal UIGarage and checks that the selected name becomes one of the listed bots. The finally block restores the tutorial progress, the items and the character.